Once Lin catches the player stealing, she stays on guard for good, and every later theft attempt is caught, even on later days. She should only be wary for the rest of that day. The next day she is off guard again, but she still remembers being robbed.

Right now nothing clears the per-day flags. After a theft, f_TodayDontSteal keeps Lin guarded forever, and f_TodayDontAmbush probably sticks the same way. The fix is to hook Time.OnDay during game setup. On each new day it walks every NpcItem in Data and sets those two flags back to 0. It touches only NPCs that already have the key, so NPCs without these flags get no new entries. f_Stolen must stay as it is, because the dialogue may depend on her remembering the theft. I could clear the flag inside the theft script or inside Lin's own logic, but one day-change hook covers every NPC and both flags, and it keeps the time rule in a single place.

I will extend the existing Lin theft test. After she catches the second attempt, the test moves Game.Time forward one day with SetTime and steps the host twice so the day event fires. It then checks that f_TodayDontSteal is 0 and f_Stolen is still 1. I still need to confirm that SetTime actually raises OnDay.